In the quoted-printable decoding routine, the loop that finds "=" escapes and turns them into "%" escapes uses a cryptically named index variable, `fff`. That makes the loop hard to read and review. I want it renamed to something that says what it holds, a position in the text, with decoding behaviour left exactly as it is.

The routine first removes soft line breaks ("=\n"). It then escapes any existing "%" and "+" so they survive URL decoding. After that it walks `encodedtext` from offset `s`, using `IndexOf("=", s)` to find the next "=". It checks that two characters follow it, tries to parse them as hex with `Convert.ToInt32(..., 0x10)`, and on success splices "%" in place of that "=". A failed parse is swallowed by the empty catch. Either way, `s` advances to one past the match. The index is held in `fff`, which tells a reader nothing, so following the bounds check `(fff + 3) > encodedtext.Length` and the four `Substring` calls takes more effort than it should.

I'm renaming `fff` to `pos` everywhere it appears in this loop and changing nothing else. The bounds logic, the hex parse, the empty catch and the advance of `s` all stay the same. The variable is local to the method, so no other code needs updating. A test should still pin down the current behaviour: valid "=XX" sequences become "%XX", "=" followed by non-hex characters is left alone, and an "=" within the last two characters stops the loop.